When Elravo-F's state is reset while it is holding a sprite, the held sprite stays stuck. It still thinks it is held, still points at its old owner, and keeps a leftover vertical acceleration. On reset, a held sprite should go back to normal, free behaviour.

Two reset paths in this class, one of which also sets mStateF to ElravoFState.Normal, clear mPreObj, mHoldSprite, mHoldDog and isCatch. They only drop this object's reference to the held sprite. The sprite keeps isHold set to true, mHoldOwner still points at us, and mAcc.Y keeps whatever vertical acceleration the hold gave it. So the link is cut from one side only. The sprite probably keeps acting as held, or reacts to an owner that has already let it go.

Before nulling mHoldSprite in both places, I'll release the sprite itself when it is non-null: set isHold to false, set mHoldOwner to null, and zero mAcc.Y. The null check covers resets that happen while nothing is held. I'm not sure there is a shared release helper. The normal drop path may already reset these fields, so the two should be compared. mHoldDog gets the same bare nulling and probably needs the same check. A test should reset the state mid-hold and then assert that the sprite is no longer held, has no owner, and has zero vertical acceleration.